CombinatedInterventionRequirement can only be made today by wrapping an existing native pointer. Callers who want to combine intervention requirements in managed code need to build one from a combination mode and an array of sub-requirements, with the game's own constructor running on the result.

Today the wrapper only takes a native pointer and wraps an existing object without allocating it or running a constructor. Nobody can create a combined requirement from managed code, even though the native class has a constructor taking a CombinationMode and an array of IInterventionRequirement. Going by its name, the method-info field for that constructor, NativeMethodInfoPtr__ctor_Public_Void_CombinationMode_Il2CppReferenceArray_1_IInterventionRequirement_0, probably already exists, but I still need to check that it is resolved in the static initializer. I'm following the same pattern as the new AddOverwriteAbility and RemoveObjective constructors. The object is allocated through il2cpp_object_new and chained to the pointer constructor. Then the native constructor runs through il2cpp_runtime_invoke, and any exception is rethrown with RaiseExceptionIfNecessary.

The main edge case is how the arguments are passed. CombinationMode is a value type, so its slot holds a pointer to the stack local `mode`, not a boxed object. The array goes in through Il2CppObjectBaseToPtr, which lets a null array become a zero pointer instead of throwing on the managed side. A test should build a requirement with each mode and a few sub-requirements and check that the native fields hold what was passed. It should also check that a native exception surfaces as an Il2CppException.